The hippo level picker keeps its chosen level in a static named HIPPOPOTAMUS. The stag, lion, elephant and zebra pickers all use the AnimalLevel pattern. The hippo one should follow that pattern too, so the five pickers read alike and are easier to maintain.

LevelSelection5 stores the selected hippo level, from 1 to 5, in a public static int called HIPPOPOTAMUS. It resets that to 0 on start, and the lv1 through lv5 buttons set it. Gamecontroller2 then reads it to place the player and set totalenemy and targerTime. It also sets the lv41 to lv44 prefs on a win and clears it again alongside StagLevel, LionLevel, ElephantLevel and ZebraLevel. The other four pickers all use the AnimalLevel form, and this one breaks it. I'm renaming the field to HippoLevel rather than adding an alias, because an alias would leave two names for one value.

Every reference has to move together, or the build breaks. That covers the static declaration, the Start reset, the five button handlers, the doc comment on gameplay, each branch and reset in Gamecontroller2, and the test fixture. In the test, the constructor's chained reset to 0 changes. The picker-5 InlineData choice also becomes "HippoLevel", since the test probably looks the static up by that string. The test should keep pinning down that clearing lv41 unlocks the picker and that choosing "lv2" from it loads "lv-2" with the static set. Behaviour itself stays the same.